Saving an object through PlayerPrefsExtend breaks in two ways. A null string field, such as a missing token on a user from the server, throws and nothing further is saved. Float fields are silently skipped on save and load. Every field kind should round-trip.

The save loop switches on the field's type name. For strings it calls GetValue(o).ToString(), which throws a NullReferenceException when the field is null. That aborts the whole save, so a UserModel without a token loses every field after it. For integers it unboxes with (int). That is fine for Int32, but the Int64 case shares the branch, and unboxing a boxed long as int throws InvalidCastException. Floats never match, because the runtime name of float is "Single", not "Float". Both the save switch and the load switch have to use "Single".

I use Convert.ToString, which gives an empty string for null, and Convert.ToInt32, which handles both int and long. The Int64 load branch still sets an int through SetValue, so that path needs a look. A test should save a user with a null token and check that it reads back as "". It should also round-trip a class with a float and a long field.